The nested config class for the InfluxDB server is spelled "InflexDBServer", a misspelling of the product name that shows up everywhere the type is used: config, writer, tests. Rename the type to the correct spelling so code reads right, with behaviour unchanged.

Today the config type holding the InfluxDB database name and URL is declared as `ConfigValue.InflexDBServer`. The writer keeps a field of that type and takes it in `Init`, and the test builds two instances of it with a `DBName` of "dcs_l12", the first also with a port-specific `URL`. The spelling is just wrong, so the fix is a rename of the class. Every reference has to follow: the config declaration, the writer's field and `Init` parameter, and both constructions in the test. Other usages elsewhere in the project probably exist and still need a look.

I am leaving the field `InflexDBServers` as it is. It is a serialized config member, and renaming it would likely break existing config files that use that key. That would need migration handling, so it is out of scope here. The class name does not appear in the serialized data, so renaming the class changes no behaviour. The existing test already covers the write-failure logging for an unreachable server and a dropped database, and it only needs to compile against the new name.